Check-in spot rules are unreliable. A spot that never sets who may sign in falls back to the exclusion rule instead of letting every join in. Spots typed General or Registration are not treated as check-in spots, even though the spot lookup for registration spots and the allowed-list check rely on those names. Wanted: an unconfigured spot admits every join, an exclusion spot refuses only the listed joins and admits the rest, and General and Registration behave exactly like ordinary check-in spots.

Today `SpotUsersType` puts `Exclude` at 0, with `AllJoins` at 3. Its doc comment says these values follow `CLSpot.SpotUsersType`. Because 0 is the default, any spot that never sets a users type reads as an exclusion spot. The intended default, a spot that sets nothing, is "everyone may sign in". An exclusion should be a deliberate choice backed by a list of joins, and the spot editor refuses to save that list empty. So I swap the two: `AllJoins`/`All` take 0 and `Exclude` with its aliases takes 3. `JoinUsers` and `ConditionCode` stay at 1 and 2. I'm renumbering rather than patching each call site that reads the default, because the default value itself is what's wrong.

In `ScanSpotType`, `Registration` (31) and `General` (34) are distinct members. SpotModel's registration-spot query and the allowed-list check use those names, so they never match a spot stored as `SignIn`. The enum already handles that role with aliases such as `Regist`, `RegisterSpot` and `Common`. Making `General` and `Registration` aliases of `SignIn` keeps the names that code uses and leaves one underlying value. A note on the `SignIn` line explains why.

Some things still need a look. Any `switch` that has separate cases for `SignIn` and `General`/`Registration` now won't compile. Spots already stored with 31 or 34, or with users type 0 meaning exclusion, change meaning, so I should check whether stored or cloud data carries those numbers.

One existing test builds a "Hall B" spot typed `General` as a non-check-in spot. It has to use `IntoMeeting` now. A new presenter test should pin down the exclusion rule: at an exclusion check-in spot listing join 1, that join is refused and a second join signs in.